The name of the torrent metadata folder is typed out as a literal in two places: where added files are copied in and where stored tasks are reopened. It should come from the project's shared string source, so both sides always resolve to the same folder.

When a download file is added, the loop builds a folder from dataDirectory plus the literal "metadata", creates it, and copies the torrent there as the identity plus ".torrent". Later, for each task whose Downloader is null, the code builds the same path by hand from dataDirectory, "metadata" and taskItem.Id. The comment says the copy exists so StartTasks can find the torrent again. That only holds while both literals match, and nothing ties them together. I am replacing both with GetIndexedValue(7734), cast to string, instead of adding a local constant. Other strings probably already go through that lookup, so this keeps one place for names.

The entry at index 7734 has to exist and must give exactly the folder name existing installs already use. If it does not, torrents saved earlier will not be found when tasks start. I still need to check that entry in the table. A test should add a file and then start its task, and check that the downloader is created from the same torrent path that was written.